In CelebrateMasks, the code that hides the radar while the celebration bars slide in, and the code that brings it back afterwards, keep the RadarPanel lookup in a one-letter local called `a`. Both methods nudge the radar's parent by the same 20000 units in opposite directions. Because of the name, that paired offset is hard to follow. The local should carry a name that says what it holds, and the behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names.

Each of the two methods looks up the RadarPanel from transform.parent through GetAnyComponent and stores it in `a`. One then rebuilds the position of that panel's parent with y lowered by 20000, which pushes it off screen. The other, which the comment calls blackOut, rebuilds it with y raised by 20000. The comment already warns that the two calls must stay paired. With a meaningless name, a reader has to trace the lookup to learn that the offset applies to the radar's parent, and it is easy to miss that both methods move the same object.

I'm renaming the local to `radarPanel` in both places. Other names were possible, such as naming the parent transform itself, or pulling the offset into a helper or a shared constant. I'm not doing either. Keeping the panel as the local matches the lookup, and leaving the expressions alone keeps this a pure rename. Each method declares its own local, so renaming one cannot collide with the other. The same cleanup is happening elsewhere: `gameObject`, `transform` and `text` locals in BoltSkillAI and a `transform` local in GoalKeeper get descriptive names too. That keeps the style consistent and stops locals from shadowing inherited members.

No behaviour changes. The ±20000 offsets, the pairing, and the surrounding calls on DisplayBallerHeadText, GamePoint and JoystickButtons all stay the same. There is no new logic to pin down. A check that the project compiles is enough, and optionally a play-mode run that confirms the radar leaves and returns to its original y after a celebration.